Reversing an invoice copies its tax rows, but the copies are not stored with the invoice id and ordinal the code gives them. This leaves the reversing invoice without correct tax detail. Each new tax row should be written with exactly the IDRac and Rb values set on it, so it belongs to the right invoice in the right position.

In the FiskCtx mapping, both halves of this entity's composite key, IDRac and Rb, carry IsDbGenerated=true with AutoSync.Never. The doc comment on Rb even says a new row may leave it unset. A column marked as generated is probably left out of the INSERT by the mapper, so whatever the caller puts into IdrAc and Rb never reaches the database. With AutoSync.Never nothing is read back either. The reversing-invoice path copies tax rows under a new invoice id, so this matters there. SQLite only assigns values to a single INTEGER PRIMARY KEY column, never to part of a composite key, so I doubt anything in the database fills these columns in.

I could switch AutoSync to read the values back, but that would only fetch whatever the database stored, not the values the caller intends. The right fix is to drop IsDbGenerated from both columns and keep the other attributes as they are. I will reword the Rb comment so it stops promising that the value may be left unset. Rb stays nullable, so a caller that forgets to set it would now insert a null into the key. The insert paths for this entity still need a look to confirm they always assign both values. A test should reverse an invoice and check that every copied tax row has the new invoice's IDRac and the original Rb values.